The background-sizing code in `SettingUI` is cluttered with explicit float casts, like `(float)1 / GSetting.WidthRatio`, that make the aspect-ratio math harder to read. I want it tidied into plain float arithmetic, keeping the same sizes for screens narrower and wider than 16:9.

When the background image is stretched, the code checks `GSetting.ScreenRatio` against 16/9. Below that ratio it anchors horizontally and sets the height to `WidthRatio * ScreenHeight`. Otherwise it anchors vertically and sets the width to `1 / WidthRatio * ScreenWidth`. Both expressions cast to float by hand, and `(float)1` is an awkward way to write a float literal. `WidthRatio` is probably already a float, which would make the first cast redundant, but I still need to check its declared type.

I can drop the cast in the height expression and write the width as `1f / WidthRatio * ScreenWidth`. The `1f` literal keeps that division in floating point whatever `WidthRatio` is, so it can never fall back to integer division. In the height expression, even an integral `WidthRatio` would give an exact product, barring overflow, before conversion to float. So the values passed to `sizeDelta` should not change. The anchor presets and the branch condition stay as they are. A quick check at one resolution on each side of 16:9 should give the same background sizes as before.